The tearaway strip still casts every Office2003 color to Color before setting its appearance back and border colors. This covers the active highlight, the idle tearaway color and the active border. Once the Office2003Colors members hand back a Color directly, these casts are redundant clutter. They should be dropped, and the strip should look exactly as it does now.

In the Office2003 branch of the tearaway strip's appearance code, the back color is chosen by DrawAsActive. It is HighlightPopupMenuItem when active and TearawayStrip otherwise. The active border uses ToolBorder. Each of these reads is wrapped in an explicit (Color) cast. That only makes sense if the Office2003Colors members return something other than Color, probably object or a loosely typed value. The related change to Office2003Colors probably makes these members return Color directly, so the casts add nothing and can go.

I am removing the casts rather than keeping them "just in case". A leftover cast would hide whether the members really return Color. Without it, the compiler tells me if any member still does not. The OfficeXP and default branches stay as they are. Other places that cast Office2003Colors members probably need the same cleanup, and I should search for them. A rendering check should confirm that the active and inactive back colors and the active border color are unchanged.